The publish plugin's code around profile loading and release upload is cluttered with single-use local variables. The selected profile name is copied into a local before loading. The CodePlex URL, release name and description are copied out of the profile before building the SOAP request. The response reader, the raw zip bytes and the finished XML string each get a temporary that is used only once. This noise makes the publish path harder to read and review. I want these spots tidied so the code reads straight through, with publishing, the request sent and error handling all behaving exactly as now.

Right now the publish path pulls _currentProfileName or form.SelectedProfileName into a local called name, then passes it to ProfileConfigForm.LoadProfileSettingsByName. UploadClickOnceRelease copies profile.CodePlexUrl, ReleaseName and ReleaseDescription into locals. It then hands those locals to GenerateSoapRequest right next to arguments such as profile.ReleaseDate and profile.ReleaseStatus that are read directly. So the same call mixes two styles.

GenerateSoapRequest reads the file into readFile, base64-encodes it into base64Binary, and builds xmlTemplate only to return it. After the request is sent, a StreamReader named sr exists only to call ReadToEnd. None of these temporaries is reused, and none of them adds meaning.

I plan to inline each one at its single use. Each expression is evaluated once and in the same order as before, so behaviour does not change. The profile is still loaded before the try block that calls DoPublish. The SOAP arguments keep the same values in the same positions.

I keep base64Binary as a named local. It feeds a long string.Format argument list, and the name documents which placeholder it fills. I also keep strDate, because it is assigned conditionally on releaseDate.HasValue.

The one edge to watch is the StreamReader. Inlining it into responseXml = new StreamReader(...).ReadToEnd() leaves it undisposed, exactly as sr was before. It still sits inside the same try, so a failure in GetResponse still reaches the WebException catch. I am not adding a using block here, to keep this purely a readability pass. Disposal of the reader and the response probably deserves its own look later.

Nothing outside these methods needs to change. The signatures of UploadClickOnceRelease and GenerateSoapRequest stay the same, so callers are unaffected.

A test should pin down that GenerateSoapRequest produces identical XML for fixed inputs. That covers a known byte payload's base64, a present and an absent releaseDate, and escaped username and password values. A second check should confirm that publishing with a selected profile still loads settings by that exact name.